In the SQLCMSDA WHERE-clause parameter loop, the local that holds a main-table column name (taken from an "MT." field with its brackets stripped) is called primaryKey. That name misleads readers, because any MT. column reaches this code, not only key columns. The variable should be renamed to reflect what it holds, with behaviour unchanged.

In the loop over qFields, any field that starts with "MT." after trimming has its first three characters removed and its square brackets stripped. The result goes into a local named primaryKey, which in the default branch of the dbTypes switch is used to read row[...] when adding the "@WHERE_" + pkey parameter. There is also a separate variable, pkey, built from StripSchema through Utility.TransformToVariable. Having both primaryKey and pkey next to each other invites confusion, and nothing here limits the value to key columns. It is simply whatever main-table column the field names. So I'll rename it to columnName.

This is a pure rename. The declaration, the bracket-stripping line and the single use in the row lookup change, and pkey and the text-type branches stay as they are. The variable is local to this block, so nothing outside it should be affected. No new test is needed. Existing coverage should confirm that the WHERE parameters keep the same names and values.